Copying the general dashboard formatting for a module breaks when the application runs on a host whose file system uses forward slashes. Today the copy routine turns the module folder path into backslash form and reads and writes formatacao.ini through backslash-separated paths. On a Linux-style host that does not resolve to the real file, so the read fails and nothing gets copied. The copy should find and update the same formatacao.ini under intranet/<module> on any host. The other settings-writing code in the controllers is getting the same fix, so this routine should behave like the rest.

The copy routine builds copiarDados.path by appending "/intranet/" and the session module to the base path. It then rewrites every forward slash as a backslash. It reads formatacao.ini with File.ReadAllLines on that path plus "\\formatacao.ini", pulls a set of title and background settings out with rreadv1, and writes each one back through wwrite under copiarDados.dashboard. Every wwrite call also builds its target as copiarDados.path + "\\formatacao.ini" and passes copiarDados.path as the last argument.

On Windows, backslashes and forward slashes are interchangeable, so this has always worked there. On a non-Windows host the backslash is just an ordinary character in a file name. So "base\intranet\modulo\formatacao.ini" is a single odd name, and because the base part is converted too, it resolves relative to the current directory rather than to a file inside the module folder. ReadAllLines then throws, or points at the wrong place, and the copy never reaches the writes. The cause is the forced conversion to backslashes plus the hard-coded "\\" separator.

The smallest consistent fix is to stop producing backslashes. I'll use "/formatacao.ini" everywhere in this method, for the read and for every wwrite, and make the Replace on copiarDados.path map "/" to "/". That Replace now does nothing, so I could drop it. I'm keeping the line in the same form other controllers use, such as path1.Replace("/", @"/"), so the code reads uniformly and a later cleanup can remove all of them together. I considered Path.Combine, and I considered Path.DirectorySeparatorChar. The rest of the code base builds paths by string concatenation with forward slashes, and .NET accepts forward slashes on Windows too. A plain "/" is therefore portable and matches the surrounding code, and mixing styles inside one method would be worse.

Edge cases are few. If the base path held backslashes, the old conversion normalised them, and the new code leaves them as they are. That is fine on Windows, but on other hosts it depends on what mpath or the caller returns, so I should check that source. Every branch in the method, true or false and empty or non-empty, targets the same file, so each one needs the same separator fix. Missing even one would write a stray backslash-named file on Linux. The settings themselves and the empty-string fallbacks stay unchanged.

Elsewhere the same pattern needs care. The datasource deletion code builds file1 from xpath1.Replace("/", @"\") and should use xpath1 directly, including in the CaminhoDentroDe containment check, so both arguments stay in the same form. Several writers to wwwroot/images, temp and the config folder assume the directory already exists, which may not hold on a fresh Linux deployment, so they should create it first. The goal-notification path builder should use mpathr() like its neighbours. Beyond those, I still need to search for other "\\" literals in path building, because they would fail the same way.

A test should run the copy against a temporary directory laid out as base/intranet/<module>/formatacao.ini, with a source section holding known values. It should then assert that the target dashboard section in that same file holds the copied values, with booleans written as true or false and blanks written as empty. It should also assert that no file whose name contains a backslash appears in the base directory. Running it on a Linux CI agent is what actually catches a regression.